The background tile agent sometimes never reports completion. This happens when the update server cannot be reached or returns something unusable, and now and then even on success. The agent should always finish, whether or not the tile was updated. Otherwise the scheduled task hangs until the OS kills it, and the tile stops refreshing.

As things are, the agent calls BeginGetUpdate before it assigns Completed. A fast callback could therefore find no handler, so the assignment should come before the call. In ResponseCallback, EndGetResponse, the XML parse, the int.Parse calls and the numSettings["num"] lookup can all throw, and nothing catches them. The existing comment says the settings indexer throws for a missing key. When any of these fails, Completed is never raised. I would rather put one try/catch around the whole callback that raises Completed than guard each step, because every failure should mean the same thing: skip the tile and finish. TileBackUI.UpDateUI has a separate problem. It creates a Timer with due time 0, and the callback disposes it through _timer, so the first tick can run before the field is assigned. I will create the timer with Timeout.Infinite and start it with Change only once the field is set.

The tests need to pin down both paths. First, pointing the default proxy at an unreachable address should still end with the agent logging that it completed. Second, a large number of TileBackUI draws should each raise Completed. Many iterations are needed because the timer race only shows up intermittently.